Our diagnostic logging is called through single-letter methods (D, H, B, F) whose meaning nobody can tell from the call site. Spectator-control, kingdom-sync, client agent and test code each pick a letter seemingly at random, which makes the logging hard to read, review and search. I want every call site to use one clearly named write call, with the message text left exactly as it is, so log output and the grep patterns built on it keep working.

Right now SpNativeBattleClientMissionBehavior logs spectator label activation, label clearing and takeover-preflight rejections through DiagnosticLog2.D. Neighbouring code uses H, B or F for the same kind of tagged lines, such as "[BT SPECTATOR CONTROL]", "[KINGDOM]" and "[BT TEST]". Nothing at the call sites explains why one letter is picked over another. The plan is to route all of them through a single DiagnosticLog2.WriteLine and leave every interpolated message, and the dedupe guard on _spectatorTakeoverPreflightRejectLogs, untouched.

Before collapsing them I need to look at what D, H, B and F actually do inside DiagnosticLog2. If they differ, for example by gating, level or target file, merging them changes which lines appear, and the rename stops being purely cosmetic. If the differences are real and still wanted, I would add a descriptive parameter rather than keep the letters. I also have to sweep the whole project for remaining callers, since many files use these methods. I could keep the old names as thin forwarding aliases, but that would leave the cryptic names in use, so I prefer to replace them everywhere. A good check is that the project builds with no references to the old methods left, and that a spectator-control session still writes the same tagged lines with the same text, so existing log parsing keeps matching.